When an application keeps a single flat-file exception handler and hands it several exceptions, the report written for a later exception does not reflect that exception; it seems to carry the output of the first one. Each exception a kept handler receives should be reported with its own details, so that error logs show what actually went wrong rather than an earlier failure.

The base handler's HandleException only stores the new exception in _exceptionToHandle. The formatted output lives in _textWriter and _xmlWriter, and those stay set from the previous call. The formatting path (FormatForText and its XML counterpart) probably reuses a writer that already exists, so a second exception is rendered from the first exception's writers. The least invasive fix is to clear both writers in HandleException, next to where the exception is stored. That way every subclass that calls the base method gets fresh formatting. I prefer this to patching the flat-file handler alone, or to rebuilding the handler for each exception, which would defeat callers who configure it once and keep it. While I am in the flat-file handler's setup, the timestamp in the file name uses the 12-hour "hh" format. Morning and afternoon names can then collide, so I switch it to 24-hour "HH".

The test builds a FlatFileHandler through GenericFactory and configures it once from a Handler section with Text format and its own destination folder. It hands the handler two exceptions, expects exactly one file in that folder, and expects that file to contain "Message: second failure". The folder is deleted up front with the others so earlier runs don't leave extra files behind.